The TCP_Viaweb receiver code is full of casts and conversions that do nothing. It casts int.Parse results to int, wraps ints in Convert.ToInt32, writes literals as (long)5, and casts dataProc to DateTime when it already is one. This clutter makes the endpoint parsing and the command-dispatch conditions harder to read. The code should express the same logic plainly, with no change in behavior.

In the endpoint helper, int.Parse already returns an int. The extra (int) cast and the later Convert.ToInt32(portaLocal) passed to IPEndPoint are both identity conversions, so I can pass portaLocal directly. In the command loop, two conditions compare (long)row["tipo_modulo"] against (long)5. C# widens an int literal 5 to long for that comparison, so dropping the literal's cast keeps the comparison identical. The unboxing cast on row["tipo_modulo"] must stay, because the row value is an object. The (DateTime)dataProc argument to CalculaData is only redundant if dataProc is already declared as DateTime. I need to confirm its declaration before removing the cast. If it were object or nullable, the cast would matter.

I'm keeping this a pure readability pass. The thresholds (< 120 and > 120), the status_comando check, the limpa_comando_tcp call and the _myEndePoint call all stay as they are. The same pattern of Convert.ToInt32 on an int, redundant literal casts, and redundant string casts appears in the other receiver and utility classes, so I'm cleaning those up together for consistency. There's no new behavior to test. Success means the project compiles without new warnings and the existing endpoint parsing and command-expiry paths still behave the same.